The music slider on the option screen does not yet hold the background-music volume. Moving it should store the volume as 0 to 100 in the game settings and apply it to the music that is playing. That way players can actually change music loudness from the options.

Today the app manager's Awake only sets up the NetworkManager singleton. Nothing sets up a sound object on the persistent manager, so the option screen's music slider has nothing to apply a volume to. The slider value (0 to 1) probably never reaches GameSetting.fVolume_BGM. I'll have g_AppManager.Awake call AppSound.Initialize with its own gameObject, so sound lives on the object that survives scene loads. OptionScene then needs to hook slider_BGM's change event, scale the value by 100 into fVolume_BGM, and push it to the sound. I could attach sound to each scene instead, but keeping it on the app manager is the simpler route.

The test builds the real setup. It initializes AppData and keeps a g_AppManager alive with DontDestroyOnLoad. Then it loads OptionScene, runs two frames so Start-time wiring happens, sets the slider to 0.3 and expects 30 within three decimal places. That pins the 0–100 scaling and the slider hookup. Both ends of the range still need a look.